The camouflage image lookup keeps its computed slot in a variable called `num`. The name says nothing about what the value is, which makes the caching logic harder to read than it needs to be. Rename it so the code plainly shows it is the index into the camouflage image cache, with no change in behaviour.

The method takes FGObjectNumber modulo CamouflageImages.Length and stores the result in a local called `num`. If that value is below 1 it becomes 1, because index 0 is never used and multiples of the array length fall into slot 1. If the slot is null, the image is loaded through Game.Instance.GetGameImage using "Junk/" plus that value with clamp wrapping, then cached. The cached entry is returned. The one value does three jobs: it indexes the array, it names the asset, and it checks the cache. `num` hides all of that, so I am renaming it to `imageIndex`.

This is a pure rename of a local that is used only inside this method, so no other code needs to change. The clamp to 1, the load path and the caching stay exactly as they are. The existing comment already explains the slot-1 sharing, so I am leaving it alone. A test, if one is written, should confirm that an object number that is a multiple of the array length still resolves to slot 1 and loads "Junk/1".